The gift and promo-code test scenes still create a "Gifts" object with BradevioGiftManager, which these tests should no longer depend on. The scenes should build without that manager, so that the tests exercise the gift and promo-code UI on their own.

The static Scene array in GiftTests begins with three objects: the event manager, a "Gifts" object carrying BradevioGiftManager, and the Menus root. The ask-for-gifts button, the send-requests panel and the inbox are then built under Menus. PromoCodeTests builds its scene the same way in its Run call. BradevioGiftManager is probably being dropped from the game or from these flows, so a scene that still creates it either fails to set up or pulls in behaviour these tests don't mean to cover.

I'm only removing the "new Gifts BradevioGiftManager" entry from both scene lists and leaving the rest of each scene as it is. Before doing that, I still need to check that no "set" command or assertion later in either test points at a Gifts path. If one does, it has to be removed as well. The tests should then show that the menus, request panel, inbox and promo alert all still work without a gift manager object in the scene.